When only some known game versions have an ISO hash, the installer still hashes the whole ISO and shows "Verificando juego...", even though the result can never reject the ISO. The slow hash should run only when its result can actually decide anything.

Right now I collect `namedVersions`, the versions with `HasIsoHash`. If there is at least one, I run `Sha256FileAsync` over the whole ISO, reporting progress from 8 up by `p * 0.12`, and log the hash. But the rejection only fires when `namedVersions.Count == games.Versions.Count`. So with a mix of hashed and unhashed versions, the user waits through a full read of a multi-gigabyte file for nothing, and the default.xex match decides anyway. The comment above already says that if any version lacks a hash, default.xex decides.

I will gate the whole block on every version having a hash. The inner check then becomes a plain "no version matches, so throw". I need an explicit `Count > 0` guard, because `All` is vacuously true on an empty list, and then `Any` would be false and every ISO would be rejected. Tests should pin three cases. With mixed hashes, `Sha256FileAsync` is never called and no verification progress is reported. With all versions hashed and none matching, the `InvalidOperationException` is thrown. With all hashed and one matching, install proceeds. An empty version list should also skip hashing.